The gold reward box should load its coin box model and its open and coin effects the same way the item reward now does: straight from the asset bundles (the ModelETC bundle for the model, the Effects bundle for the effects), placed under the reward's model and effect positions. Each piece should also be released cleanly. Showing the reward again must not stack duplicate models or effects. Tearing it down must leave nothing behind, and no running coin effect should keep working on objects that are already gone.

The gold reward object plays its box animation through `_anim` and logs "not found animation. state=..." when a state is missing. The loading side is what I need to add. Its sibling, the item reward, used to enqueue a `PrefabInfo` download through `PatcherManager`, wait for it and the UI atlas, then wrap the result in a new `FXEffect` via `InitEffect`. It now loads synchronously through `AssetBundleManager.LoadAsGameObject` and takes `FXEffect` as a component. The gold reward should follow that shape so both reward boxes behave alike.

I'll give the gold reward a model load that first unloads any previous model, then loads `COIN_MODEL_NAME` from `AssetBundlePath.MODEL_ETC`. It parents the model to `modelPosition` without keeping its world position, zeroes its local position and picks up its `Animation`. One shared effect loader parents an Effects-bundle object to `effectPosition`, activates it and returns its `FXEffect`. Open and coin effects each get a load that unloads first, plus a matching unload. If a load returns null, the loaders return early and the fields stay null; unloading the model clears all three fields whether or not a target existed.

The coin effect is the subtle case. Its unload must call `StopCoinEffectProcess` before destroying the object, so a running process never touches a destroyed effect. Two things still need a look. First, whether the gold open effect needs the same fourfold scale the item reward now applies. Second, every effect prefab must carry an `FXEffect` component, because otherwise the loaded object is parented but not tracked. Tests should pin down that loading twice leaves one instance, that unloading nulls the fields, that the coin process is stopped before destruction, and that a missing asset leaves the fields null without errors.